When an extension's build step changes the app during the deployment's model transformation, for example by taking the business event service documents out of the model, committing those changes also saves the added and removed units to the app itself. The deployment works on its own copy of the app and writes that copy out itself, so the extension's deployment-only changes must stay out of the user's app. Separately, extensions cannot read the app's `DirectoryPath` through the API, because the IDE calls that member by another name. Both need to work for the business events build step.

Today `ExtensionModel` takes only a `Core.IProject`. When the outermost extension transaction opens (`openTransactions == 0`), it always calls `ModelTransactions.BeginTransaction(model.Project, description)`. Committing that transaction presumably saves the units it added and removed, which is what the IDE wants for normal edits. The deployment worker builds an `ExtensionModel` in the `TransformModel` phase with the same constructor. So an extension that removes documents there probably has the removal saved into the app, not just into the deployment's copy.

The model needs to know which of these two situations it is in. I'll add a constructor parameter `saveChanges`, defaulting to `true` so existing callers keep today's behaviour, and expose it as a `SaveChanges` property. When it is false, the outermost transaction opens through `ModelTransactions.BeginTransactionWithChangeHandler` with a handler that does nothing on `SyncChanges`, `HandleProjectStructureChanged`, `HandleDocumentsContentsChanged` and `HandleProjectFileChanged`. The transaction still records and applies the changes in memory, so the deployment sees the transformed model. Nothing is synced back, and the deployment writes its copy out itself.

I'm choosing this over skipping transactions altogether or bypassing `GlobalTransactions`. Keeping the transaction machinery intact means rollback, nesting and the proxies behave the same in both modes; only the commit side effects differ. The handler is a private class inside the model because nothing else needs it. The deployment worker then constructs the model with `saveChanges: false` and a comment saying why. Only the outermost transaction picks the handler, so nested extension transactions inherit the behaviour without further checks.

The second gap is member naming. The API calls the app's folder `DirectoryPath`, but the IDE's project object calls it `ProjectDir`. The existing `IdeMethodNames` map only applies to methods looked up in the invocation path. I'll rename it to `IdeNames`, since it now covers members in general, and add the `DirectoryPath` → `ProjectDir` entry. The fallback property lookup will then translate the member through the map before matching against `Original.GetType().GetProperties()`. The SDK-name lookup through `ModelPropertyAttribute` still runs first, so model properties that carry an SDK name are unaffected. Methods and properties share one dictionary, which is fine as long as no API name means different things on the two paths; `AddOrUpdateTranslation` and `DirectoryPath` don't collide.

There are edge cases to watch. The deployment-only model must still apply changes to the in-memory project, or the build would not see them. That depends on `BeginTransactionWithChangeHandler` applying changes the same way as `BeginTransaction`, which probably holds, but it is worth a look. Also, the name translation applies to any object whose property is read as `DirectoryPath`, not just the project. That is probably harmless, since other IDE types likely don't expose `ProjectDir`.

The test should cover the business events scenario end to end. It adds the `BusinessEvents` module's publishing Java action so the build step has what it needs, and resolves the `ExtensionBuildDeploymentWorker`. It then runs `DoWork` in `DeploymentPhase.TransformModel` with package mode and asserts that the project has no `BusinessEventService` documents left. That pins down that the transformation happens and that the extension can read what it needs, `DirectoryPath` included, without failing. A further check that the app's stored units keep the services would strengthen it.